There is no coverage today confirming that, once the boot sequence finishes, every provider the session setup loads after login (along with the landing scene's goals) actually exists in the scene. If a boot step stops creating one of them, the failure only shows up later, at runtime, as a missing dependency during session initialization. I want a test that runs the real boot and fails clearly, naming the missing provider, so regressions in the boot wiring are caught early.

The test class already drives real startup pieces: it can reset PlayerLoop, call Program.CreateFirstScene, and Program.BootSteps exposes steps whose second element reports completion. So I can boot for real, pump the loop with PlayerLoop.RunUntil until every step reports done (bounded at 600), and then inspect the scene. InitializeSessionData probably looks up providers by type after login, so what I care about is that each one is findable via UnityEngine.Object.FindObjectOfType once boot completes.

I'll list the types explicitly rather than trying to derive them from the session code. Deriving would couple the test to internals, and the list doubles as documentation of the contract. ProductsProvider and the store factory have no class in the build yet, so they can't be listed; I'll note that in a comment so nobody assumes they were forgotten. The list spans several namespaces (solnerex.core, cardinal.src, hydra), so fully qualified names keep it unambiguous. Passing type.Name as the assertion message makes a failure point directly at the missing provider.

Booting mutates global state, so I'll reset PlayerLoop before and after, and save and restore L.Localizer in a finally block. The boot likely replaces the localizer, and without restoring it other tests could leak state or depend on test order. If the RunUntil bound is hit before all steps finish, the assertions should still surface which providers are absent rather than hang.